When I add a friend through the HiFriend feature and the host's display name contains an "=" character, the friend is saved with the wrong name and the wrong user ID. The name is cut off at the first "=" and the ID picks up part of the name. Names with "=" should come through intact, and the community code should be read correctly so that friend entries stay valid.

OnServerInitialized registers the host with a game name built as display name, then "=Lv." plus the level, then "=" plus the community code. OnConnectedToServer splits that string on '=' and takes part 0 as the name and part 2 as the ID. That only works when the name has no "=" in it. One "=" in the name shifts every part, so the name gets truncated and the ID becomes the "Lv.N" piece or a fragment of the name. I can't change the separator without changing the registered format too, and splitting with a count doesn't help because the extra "=" is at the front. It is simpler to parse from the right. The code comes after the last "=", since a community code should never contain one. The name is everything before the last "=Lv.", which keeps any "=" inside the name. One edge case is a name that itself contains "=Lv." followed by more text. LastIndexOf still finds the real separator, because the level segment comes after the name. I'll update the comment in OnServerInitialized so it describes the new parsing.

A test should register a host whose name contains "=", and also one whose name contains "=Lv.". It should then check that the added MiniUserProfile has the full name and the exact community code. A plain name should still parse as it does today.